The favourites view models are hard to read. Local variables have cryptic names like `acs` and `idcias`, which say nothing about what they hold. `_userData` is also filled with a fresh `UserData` that is thrown away straight after, when the service result replaces it. Clean this up so the code reads plainly, and keep the behaviour exactly as it is.

In this view model the favourites load creates `FavsServices acs` and stores the result in `FavsModel idcias`. The result's `datos` is then wrapped in a new `ObservableCollection<FavModel>`. The demandante lookup creates `LoginServices acs`, sets `_userData = new UserData()`, and on the next statement overwrites it with the awaited `ConsultarDemandante` result. That early assignment has no effect on the normal path. If `_selectedItem.CIP` is null, `ToUpper` throws before the await, and then `_userData` would keep the blank object instead of its previous value. The comments say that case goes to the catch, so dropping the line only changes what `_userData` holds after an error that is already reported.

I am renaming the locals after their types, `favsServices`, `favsModel` and `loginServices`, and removing the dead allocation. I am not restructuring the logic, because a pure cleanup should not move the try/catch/finally or the error handling. The sibling view models have the same blocks and get the same edit so they stay consistent. Tests should confirm that favourites still populate, that a null `datos` still ends in the catch, and that an `error` reply still shows its `descripcion`.